The bubble pool initialisation no longer builds against the loader and pool APIs as they stand. It still uses the old priority name, the old inflation-type spelling and a couple of stale usings. It should compile and load bubbles through the UI priority and channel like other UI assets.

Today the bubble pool calls GameObjectPool.InitPool with LoaderMgr.Priority.PARALLEL and GameObjectPoolInflationType.INCREMENT. The file also imports Peldatia.Affair and the static TransformHelper. Elsewhere in this migration, loader priorities are being moved to names like UI, HIGHT_PRIORITY and CODE, and the inflation enum uses PascalCase (Double in the guide pool). So these names probably no longer resolve. The guide pool init maps its old MEDIUM/LOADINGUI pair onto Priority.UI and Channel.UI. The bubble pool already uses Channel.UI, so Priority.UI is the natural match here rather than a higher tier. Increment keeps the same growth behaviour under the new spelling.

I also plan to drop the Affair and TransformHelper usings. I still need to confirm nothing in the rest of the file depends on them before removing them. The rest of the call stays as is: the path, the initial count of 8, the load setting and OnLoadFinish. The check is that the project compiles and that the bubble pool still fills and invokes OnLoadFinish.